The standard references tests only check that an element can be created and then deleted from a group. Several behaviours that people rely on have no test coverage. A group must refuse to move under its own subgroup or to a null target, and it must be able to move to another catalog. A group copy must carry its subgroups and elements. An element that sits in two groups must be removed from one and only deleted when it leaves the last. Lookups by unique id and by extra location must work. A reference copy must carry its catalogs, and deleting a reference must cascade.

Right now the standard references test class covers little beyond the basic lifecycle. Its last test creates an element, deletes it, and asserts that `element.IsAlive()` is false and the group's `Elements` is empty. Much of the wrapper's public behaviour has no coverage: moving groups, copying groups and references, multi-group membership, unique id lookup, extra locations, and cascading deletes. These operations have non-trivial rules, so a regression in any of them would currently go unnoticed.

I'll write new facts in the same style. Each opens a host through `MeasurementsTests.Open()` inside a `using` and builds a small reference, catalog, group and element tree from scratch, so no test depends on another. The measurements tests are gaining similar coverage for conversion offsets, lookup by code and deletion, so this fits that broader effort.

For group moves, the key edge case is a cycle. Moving `bolts` under its own child `hexBolts` must fail, both through `CanMoveTo` and through `MoveTo` returning false. `MoveTo(null)` must also return false rather than throw. A legal move to the `tools` catalog should empty `fasteners.Groups` and take the subtree along, which I'll pin by checking `hexBolts.ParentCatalog.Name`. The same tree then serves a copy back into `fasteners` with Structure | Elements. I'll assert that the new group gets the given name and that the nested element is duplicated. Asserting `Assert.Single` on `fasteners.Groups` also confirms that the original stayed in `tools`.

For multi-group membership, I'll add the element to a second group with `AddElement`. I'll check that the returned item points at that group, that `ParentGroups` has two entries, and that the second group lists one multi-cataloged item. The interesting part is the ordering on removal. Removing from the owning group must keep the element alive, hand ownership to the remaining group, and clear the multi-cataloged item. Removing from the last group must actually delete it. This asymmetry is exactly what a naive implementation would get wrong.

For lookups, I'll set `UniqueId` and resolve it through `GetByUniqueId`. I'll also create an extra location and check two things. First, it appears in `ExtraLocations`. Second, the `StandardReferencesPackageRegistry` resolves it by value to the same underlying wrapper element, so I'll compare with `Assert.Same` on `WrapperElement` rather than by name. For reference copy with only the Structure option, the copy must keep the catalog and the group but have no elements. That distinguishes the Structure flag from Elements. Deleting the original reference must kill its catalog and leave only "Parts 2" in `AllReferences`.

The last test uses `Select`, so the file needs `System.Linq` available, probably through implicit usings. Nothing outside this test class needs to change, provided `CanMoveTo`, `CopyTo`, `AddElement`, `MultiCatalogedItems`, `CreateExtraLocation` and `Copy` behave as these facts assume on the object model. If any of them don't, the tests will expose it, which is the point.